After a receipt is e-mailed with its PDF attached, the attached file stays open under Mono, so it cannot be deleted or rewritten afterwards. The sending routine should release the attachment file once the message has been sent.

Enviar_Correo builds a MailMessage inside a Using block, adds CC and BCC if given, and attaches the file at Adjunto when it is not empty. It relies on disposing the MailMessage to close that attachment. Under Mono, MailMessage.Dispose does not dispose its attachments, so the file handle leaks. A caller that then deletes or overwrites the PDF can fail, and so can the test that writes Nom_9_Ficha_77.pdf in the temp folder.

The least intrusive fix is to add Correo.Attachments as a second resource in the same Using statement, and to add the attachment through that alias, so AttachmentCollection.Dispose runs and closes each Attachment. This also handles any future extra attachments. With no attachment the collection is simply empty. I'll leave a comment that explains why. A test should send a PDF and then be able to delete or rewrite that same file.